The player's damage-immunity code in PlayerMortality uses misspelled names: a boolean called "invulable" and a coroutine called "invulablability". They make the code harder to read and search, and the coroutine name breaks the C# capitalisation convention for methods. I want these names spelled correctly and cased consistently. Behaviour must stay exactly the same: damage blocking, the reset on respawn, and the reset on death.

PlayerMortality tracks brief immunity after a hit with a private bool, invulable. ReceiveDamage returns early when it is set. Otherwise it runs the callback, sets the flag, and clears it right away if the object went inactive, because StartCoroutine fails on an inactive object. If the object is still active, it starts invulablability, which waits invulableTime and then clears the flag. Respawn also clears it. I'm renaming the field to invulnerable and the coroutine to Invulnerability, PascalCase like the other methods, and updating every reference in the file. Both members are private, so nothing outside this class can depend on them.

I'm leaving the serialized invulableTime field alone, even though it is misspelled too. Renaming a [SerializeField] field would probably drop the value already set in the Inspector on scenes and prefabs, unless I add FormerlySerializedAs, and that is out of scope here. The comment that mentions invulableTime stays accurate for the same reason. No logic changes, so any existing test of damage blocking, respawn reset, and the inactive-object path should pass without edits.